The proof-translation code uses opaque helper names such as cq, cr, cp and co for the term builders that turn translated arguments into And, Or, Not and application terms. Readers cannot tell what each builder does. The names should describe their behaviour, with no change to that behaviour.

In the formula translation, once all arguments translate, a conjunction is built with Proof.cq, a disjunction with Proof.cr, a negation (only with a single argument) with Proof.cp, and any other predicate through Proof.co(name). Equality on two expressions goes directly to ProofCommon.term.NewEq. The short names say nothing about what they build. The same problem runs through the Proof partial class, where names like bt, alv, am and ap hide what they mean. I am renaming these to descriptive names: AndOfPair, OrOfPair, NotOf and AppOf. The call sites and the control flow stay exactly as they are.

Because the classes are nested in a partial class, every reference has to move together. That includes the class declarations, the processBinding helpers and the tests that call Proof.cq and Proof.cr directly. The existing test already pins down the behaviour that matters. And builds from exactly two terms, while Or with three terms or And with one term throws MatchFailureException. It only needs the new names.